The overwrite question that appears when a robot is saved under a name that is already taken does not open and close like a real popup. Its panel animates its scale as it opens and closes, but the name, the two preview images, the loading indicators, the tag overflow texts and the Yes/No buttons do not follow it. They sit beside the panel at full size the whole time. The question's content should grow and shrink with its panel, so the host behaves like the game. Tests should only click its buttons once it has fully opened.

The builder for the OverwritePopup currently fetches every piece of the question's content with BrowserChild straight off the popup's root object, go. That covers the name text, the current and new RawImages, the Yes and No buttons, the two loading indicators, and the "Text" children under MoreCurrent and MoreNew. Only afterwards does it fetch m_Popup ("Popup") and m_Background ("Background"), again as children of go. So the panel and the content are siblings. The Yes/No line is also laid out on go's transform, and only go gets a Place.

That is the cause. The popup's open and close animation works on m_Popup, and the new test wait on question.m_Popup.localScale reaching Vector3.one suggests it scales that transform. Anything not parented under m_Popup ignores the scale, so the buttons and previews sit at full size while the panel grows from nothing or shrinks away. In the game the content lives on the panel, and the host should match that hierarchy rather than fake it.

My fix is to fetch m_Popup and m_Background first, take the panel's gameObject, and look up all the content with the panel as the parent instead of go. That includes the MoreCurrent and MoreNew holders through BrowserObject. I'm leaving the m_TagLibrary and empty badge arrays as they are, since they aren't scene objects. The ordering matters: the panel has to exist before anything can be hung under it. I considered re-parenting the existing children after the fact, or copying the scale onto each child each frame. Both would fight the popup's own animation code and add moving parts, whereas building the hierarchy correctly costs nothing.

Layout has to follow. The Backdrop still goes on go, because the dimming behind the question shouldn't scale with the panel. go keeps its centered 600 by 360 Place. The panel gets the same centered Place so it fills that area, and the No/Yes Line moves onto the panel's transform with the same anchor, offsets, spacing and size as before. Then the buttons keep their spot along the bottom but ride the scale. go is still deactivated at the end, so the question stays hidden until it opens. Anything else that reaches into this popup by path under go would need a look, but the fields are the intended way in, so probably nothing does.

One edge case is clicks during the animation. While the panel is scaling up, the buttons are small or at zero size. A test that clicks as soon as the object goes active may be clicking a button the popup doesn't yet treat as ready. That is also not how a player would act. The close path is the same: the content now shrinks away with the panel before go deactivates, which the existing wait on activeSelf already covers.

So the Courier overwrite test should wait both times for the question to be active and for m_Popup.localScale to equal Vector3.one before clicking Cancel or Confirm. The comment should say the question grows to its size. The rest should still hold: No leaves the file's write time unchanged, and Yes returns to the main menu with a newer write time on the saved file.